On systems whose path separator isn't a backslash, paths that the program and its settings write Windows-style are never found. Examples are an app path joined with a backslash and a file name, or a relative folder like C:\BK35_SD. Settings files then read as empty, existence checks fail, and programs named that way won't start. These checks, the settings reader and program launching should also accept such a path when it names a real file or folder under the system's own separator.

Right now FileExists and DirExists pass the path straight to File.Exists and Directory.Exists, and getIni does its own check of an empty name or File.Exists. StartProg hands psExe to Process.Start unchanged. On a system whose Path.DirectorySeparatorChar is not a backslash, a string such as App.Path followed by a backslash and a file name is one long name, not a folder and a file. So every check answers false. A bare "C:\BK35_SD" is likewise just a relative name. Callers in other forms build paths that way and probably won't all be rewritten.

I don't want to rewrite every caller's path. Each check will first try the path as given, then the same string with "\" replaced by the system separator. On Windows the second try is the same path, so nothing there changes. A file whose real name contains a backslash still matches on the first try. getIni should go through FileExists instead of keeping its own check, so it gets the same fallback. StartProg uses the converted name only when File.Exists finds it, and otherwise passes psExe as before, so bare program names resolved through the search path still work.

One gap is left. The checks only say yes. A caller that then opens the original string, like getIni's File.ReadAllLines(psFile), probably still needs the converted path, and that needs a look. Tests should cover an empty path, a backslash path that exists only in converted form, and an unchanged native path for both files and folders. StartProg should keep the original name when no converted file exists.